The UDP server pinger sometimes throws or picks the wrong server when measuring latency. There are two causes. First, a host whose name cannot be resolved is still added to the ping list, but it has no endpoint. Second, the per-frame timeout check and the UDP receive callback both read and advance the current host index without coordinating, so they can race. The pinger should skip unresolvable hosts and handle replies and timeouts reliably, with no exceptions.

Right now the constructor builds a HostData for each configured host and calls GetIPEndPointFromHostName inside a try/catch that swallows the exception. The hosts.Add call sits after that block, so a failed lookup still leaves an entry in the list, and its endPoint is probably unset. Update runs on the main thread and compares hosts[index].startTime against TIMEOUT_MILLISECONDS. ReceiveUdpData runs on the receive thread and compares the sender with hosts[index].endPoint. Both call FinishPingingCurrentServer, which probably advances index and resets state. Neither takes a lock, so one side can move index or finish the same server while the other is partway through, and the receive path doesn't check that index is non-negative.

For the list problem, I'll move the Add inside the try so that only resolved hosts are kept. I'm not adding a null check on endPoint at use sites, because dropping the bad entries up front is simpler. For the race, I'll add a private readonly sync object. Update's whole body goes under it, including the inProgress/index guard and the timeout call. In the receive callback only the endpoint comparison and the finish call go under it, so EndReceive and the BeginReceive re-arm stay outside the lock. The receive condition also gets an index >= 0 check, matching the guard in Update. Whatever else reads or writes index or bestHost should probably also take the lock, and that code still needs a look. An empty hosts list is another edge case worth checking.

A test should cover three things. A host that fails to resolve must not appear in the hosts list. A reply arriving while index is -1 must not throw. A reply and a timeout for the same server must complete that server only once.